The host-side tests use PascalCase method names, such as HeartbeatMakesTheUsbipdDevicesSharesOfThisPc. Newer tests in the suite use underscore-separated sentences. These three should be renamed to that style so the test list reads consistently and failure reports are easier to scan. Behaviour must stay the same.

This file has three [Fact] tests named in run-together PascalCase: HeartbeatMakesTheUsbipdDevicesSharesOfThisPc, ApprovedSessionIsServedOverTheRelayAndTheKeyIsGivenBack and LinkCarriesAStreamBetweenTwoSidecars. Tests elsewhere, like A_new_incoming_request_is_written_to_the_log_once, already use lower-case words joined by underscores. The relay transport tests are getting the same treatment at the same time. I am only renaming the methods. The bodies, the BuildHost and SignInAsync helpers, the fixtures and Dispose all stay as they are.

I am keeping the wording, including the existing "usbipd" spelling, and only splitting the words and lower-casing them. That way the rename changes nothing but the style. Because the runner finds xUnit tests by reflection, nothing calls these names directly. The only thing to look at is whether any CI filter or script picks tests by the old names; if one does, it needs updating. There is no new behaviour to test. The check is that the same tests still build, get discovered and pass under their new names.